The drawing code passes colours as bare numbers in places. Box borders here are drawn with 6 or 1, and the star colour has to be cast to short before it reaches DrawCharacter. It is hard to tell which colour a number stands for. Named colours like WHITE and BLACK sit right beside raw integers, so a wrong value slips through unnoticed. Every colour passed to the draw calls should read as a named colour, with no casts. On-screen output must look exactly as it does now.

Right now the view mixes two styles. The star field picks Colour.WHITE, Colour.LIGHT_GREY or Colour.DARK_GREY and then wraps the whole ternary in a (short) cast so DrawCharacter accepts it. The entity list box, the lower-left option box and the selection box pass 6, 6 and 1 straight to DrawBox. The root cause is probably that colour parameters are plain shorts, so any integer compiles. I want the colour arguments to carry a distinct colour type. Then the star expression can be passed as-is, and a stray number stops compiling instead of quietly drawing the wrong palette entry.

I could add comments next to each number, or define short-valued constants and keep the casts. Neither stops someone from passing an unrelated integer, and the casts would stay as noise. So I'd rather change the parameter type in the draw API. Every caller then moves over: the station view, the galaxy map with its MINT direction arrows and lines, and the sun drawing that passes colour pairs to DrawCircle. All of these sit in other files that change alongside this one. The key edge case is mapping. 6 must become the same entry as before, which I'm naming GOLD, and 1 must become BLUE, or the boxes change colour. The trailing numeric argument to DrawText (5, 7, 0) looks like a highlight index rather than a colour. I'll leave it alone, though it still needs a look to confirm.

A test should render the system view and the other screens and check that the box borders and star glyphs use the same palette entries as today. It should also confirm that passing a raw integer as a colour no longer compiles.